On Mono, choosing Print from the main window and confirming the print dialog leaves the print preview empty. The page appears to be printed the moment OK is pressed. Printing should go dialog, then a preview of the chart page, then printing from that preview, on Mono as it does elsewhere.

Right now the print handler in MainForm assigns `pd` to both `PrintDialog1.Document` and `ppv.Document`, shows the dialog, and on OK assigns the document to both again before calling `ppv.ShowDialog()`. When Mono's PrintDialog holds a document, it prints that document as soon as OK is pressed. That uses up the page before the preview renders it, so the preview comes up empty. The fix is to give the dialog only `pd.PrinterSettings`. The dialog still edits the same settings object the document uses, so the user's printer choice carries through. Nothing gets printed at OK, and the preview keeps `pd`. The second assignment of `Document` after OK goes away too.

The Statistics form does the same thing with its own `PrintDialog` (`dlg.Document = pd`), so it needs the same change. Tests should pin down two things. First, confirming the main dialog opens a preview that renders exactly one page, and printing from it produces one output file. Second, Statistics printing produces one file.